The settings form fills its title, the WBS field labels, the tab captions and the add-button captions by reading the control-label array with bare numbers such as 2, 13 or 17. The input-check messages elsewhere read the same slots with the same bare numbers. Nobody can tell which slot holds what without cross-referencing. A slip in one place quietly shows the wrong caption or the wrong field name in a message. I want every place that reads this array to refer to a slot by what it means, so each caption and message is readable and checkable. Behaviour must stay exactly the same.

Right now the form's load code sets `this.Text` from slot 0 of `m_settings.bkgd.m_szControlLabels`. It sets `labelCODE`, `labelDES` and `labelNOTE1` to `labelNOTE5` from slots 2 through 8, the three tab pages from 10, 11 and 12, and the five add buttons from 13 to 16, with `buttonAddOther1` and `buttonAddOrder2` sharing slot 13. `labelOrderList` comes from 17. Empty label texts are then replaced with four ideographic spaces so the AutoSize label stays clickable. None of the numbers say what they stand for. The only hint is a comment saying the array must hold at least 18 entries, even after Clear.

The problem is readability and drift, not a wrong value today. The validation code in another file builds its "please enter" and "already used" messages from slots 2 and 3. It relies on those being the code and description labels. If one of these places picks a neighbouring number by mistake, the compiler accepts it and the user just sees a mislabeled field.

I'll give the slots names in a `LabelIndex` enum: `FrameTitle`, `WBSINFO_CODE`, `WBSINFO_DES`, `WBSINFO_NOTE1` to `WBSINFO_NOTE5`, `StandardFiles`, `SharedFiles`, `NewOrder`, `ButtonAddOrder`, `ButtonAddPart`, `ButtonAddParts1`, `ButtonAddParts2` and `OrderList`. Each read casts with `(int)`. I considered named integer constants or a small accessor method on the settings object. An enum keeps the array and the way it is stored untouched, groups the names in one place, and makes every call site say which slot it wants. An accessor would also mean deciding how every caller should handle a missing entry, and that is beyond this task. The crucial constraint is that each enum member's value equals the number it replaces: `FrameTitle` is 0, the WBS entries 2 to 8, the tabs 10 to 12, the buttons 13 to 16, `OrderList` 17. Slots 1 and 9 aren't read by this form; whether anything else uses them still needs a look before I name or skip them.

Because the two buttons share slot 13, both must map to the same `ButtonAddOrder` member, not to two near-identical names. The existing comment about indices 2 to 8 and 10 to 17 and the 18-entry minimum should stay, since the enum doesn't enforce the array length. The empty-text fallback with the ideographic spaces is unaffected and stays as it is. The same goes for the folder-path assignments that follow.

Beyond this form, the two validation messages that read slots 2 and 3 need to switch to `WBSINFO_CODE` and `WBSINFO_DES` so every reader of the array uses the names. I'll search the project for other numeric reads of `m_szControlLabels` that I haven't found yet. While I'm in those files I'll also clear a few similar readability nits. These are the `? true : false` ternaries in the CSV settings reader, the redundant `ToString()` on `dialog.SelectedPath`, the `(object)` cast before `S_CODE.ToString()`, and the misleading `kzrnCalendar` name for what is the tree 1 root. None of these change behaviour.

A test should pin the mapping by asserting that each enum member's integer value equals the old number. After that, a test can load the form with a settings object whose label array holds distinct strings per slot. It should check that each control's text matches the expected slot, that both add-order buttons show the slot 13 text, and that an empty slot still yields four ideographic spaces. The validation messages should produce the same text as before for given code and description labels.